When two music players overlap and the one that started first is disabled, it pops whatever music is on top of the stack, which stops the other player's music. A disabled player should remove only its own playlist, so that music which still belongs to an active player keeps playing.

Today MusicPlayer's disable path calls MusicManager.PopMusic, which takes the top container off the stack. The old comment admits the flaw: this undoes the player's own push only when enables and disables are strictly nested. With first enabled, then second, then first disabled, the second player's music gets popped and the first player's container is left behind. I'll add PopPlaylist to MusicManager so a player can remove the container it pushed. Containers hold the very clip list they were pushed with, so I can match by reference on AudioClips == playlist.Clips rather than adding an owner field. If the match is at the top, it goes through PopMusic so fading and resuming work the same. If it sits lower, I rebuild the stack from the array without that entry and leave the playing music alone. If there is no match, nothing happens.

Stack.ToArray returns the top first, so the rebuild has to push from the last index back to zero to keep the order. If the same playlist was pushed twice, only the topmost copy is removed. MusicPlayer switches to PopPlaylist(_playlist). The test should enable the first player, then the second, let the second's clip take over, disable the first, and check that the source still holds and plays the second clip. The playlist is private, so the test reaches it through reflection.